When UsbApi runs on Mono, connection changes and status replies from the control service's USB tunnel may never reach their callbacks, so UsbConnectionChanged and ReadStatus cannot be relied on there. Both should arrive on Mono as they do on .NET.

This transfer class hands work to the UsbComm dispatcher in two places. One passes the connection result to setUsbConnected_ after the tunnel opens. The other passes a StatusPacketEventArgs to the ReadStatus action. Both use the BeginInvoke form that takes only a delegate and its argument. UsbComm already works around Mono's Dispatcher by pushing a frame instead of calling Dispatcher.Run(). So probably Mono's WindowsBase also lacks, or does not implement, this priority-less overload, and the callback never runs or the call fails.

The priority-first form, BeginInvoke(DispatcherPriority, Delegate, object), is the older one and the more likely to exist on Mono. Passing DispatcherPriority.Normal should keep .NET behaviour the same, because I believe that is the default priority there. The single argument still goes straight to Action<bool> or Action<StatusPacketEventArgs>. I also need to check the rest of the file, such as the Command callbacks, for other priority-less BeginInvoke calls. A test on Mono should confirm that OpenUsb raises UsbConnectionChanged and that the ReadStatus callback runs on the dispatcher thread.